The COM interop interface declarations in this file (IRDimFireResistE32, IRDimGroup, IRDimGroups, IRDimGrpRes, IRDimIntPsEditService) give their TypeLibType attribute as a bare numeric expression, `4096 | 64`. Nobody reading it can tell which type-library flags it means without looking up the enum values. Sibling interop files in the KernelOM namespace are being converted to spell these flags out by name. This file should say the same thing readably and consistently with them, without changing what the attribute means to COM interop.

Each of these interfaces carries `[TypeLibType((short)(4096 | 64))]`. In TypeLibTypeFlags, 4096 is FDispatchable and 64 is FDual, so the attribute marks each interface as a dual, dispatchable interface. That is correct, but a reader cannot see it from the number. The other KernelOM interop interfaces declare the same flag combination as `(short)(4160)`, which is simply 4096 plus 64. They are switching to named TypeLibTypeFlags members, so this file is now the inconsistent one.

I'll replace the expression with `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual` and keep the `(short)` cast, so the attribute still uses its constructor that takes a short. The bitwise OR of the two members equals 4160, so the metadata emitted for each interface is exactly what it was before. The only difference is readability. The other files use fully qualified `System.Runtime.InteropServices` names. Here I'll use the short form, since TypeLibType and DispId already appear unqualified in this file, which suggests that namespace is imported. Operand order does not matter for OR, so writing FDispatchable before FDual is fine even though the other files list FDual first.

IRDimGrpRes has no Guid or ComImport attribute, unlike its neighbours. I'll leave that as it is and only change its flags. Because the values are identical, the project only needs to compile. If anything should be pinned down, a reflection check can read TypeLibTypeAttribute.Value on each of these interfaces and assert that it equals 4160.